The main-window tests read and restore the program's connection-string settings, but under Mono those settings come from the test runner's configuration rather than ScheduledSMS.exe.config. The tests should check the value the dialog actually saves to the program's own config, and put the original value back afterwards.

Under Mono the settings provider resolves the configuration of the entry program, which is the test runner. So My.MySettings.Default in these tests reads and writes the wrong file. The test that edits the local DB connection through frmLocalDBConnection then asserts on LocalDB, a value that never passed through ScheduledSMS.exe.config. The Finally block then assigns ConnectionStringLocalDB on the default settings without saving, so the restore only touches memory. I am pointing the shared Settings property in the support module at the program's own config. In this test I call Settings.Reload() after the dialog closes, so the assertion reads what the dialog persisted and not a cached value.

In the Finally block I use Settings.ConnectionStringLocalDB = saved followed by Settings.Save(). That puts the file itself back as well as the in-memory copy, so later tests and MainForm, which reloads before building the window, see the original string. The GlobalVariables restore stays as it is. The test should pin down that the edited ";Application Name=edited" suffix survives a reload from disk.